The VB extension's partial ElementInserRules class does not build cleanly. Its parts refer to the InsertElements base class and namespace in ways the compiler probably cannot resolve or finds ambiguous. Every part should compile and derive from the same base class.

This file imports LanmeNo.Revit.Extentions.InsertElements.InsertElements with `using static`. That name is a namespace: it holds InsertElementsControler among other things. `using static` only accepts a type, so the directive is an error, and it needs to be a plain namespace `using`. The base class is written as InsertElements.InsertElements.ElementInserRules. Inside LanmeNo.Revit.Extentions.VB, the leading InsertElements identifier is probably resolved against the wrong thing or is ambiguous. Another part of the class even had a file-level alias named InsertElements. I write the name from Extentions down, which anchors the lookup at LanmeNo.Revit and makes it plain which namespace is meant.

Partial declarations must agree on their base class. So every part of ElementInserRules gets the same Extentions-rooted base name, along with the Justification references that used the old alias and the RulesConfiguration references. While I'm in these files I drop imports that no longer resolve or aren't used. The check is that the whole project compiles and all parts name one base type.